Two problems in the structure code. The lookup that matches an element to a node and direction compares the wrong end of the element's axis curve, so it misses elements it should find and can match the wrong ones. Separately, during structural-analysis IFC export, a load that throws is dropped with no message, so users cannot tell why loads are missing from the model.

In the direction test, the code converts the element's curve to CAD units with mXformToCAD. It then checks whether PointAtEnd lies within docOptions.dNodeTol of pt, and compares the unitized TangentAtEnd against v with IsTiny(tol). This test is probably meant to find an element that starts at the node and leaves it along v, so the end-point check looks at the wrong end. I am switching both the point and the tangent to the start of the curve together, so position and direction refer to the same end. A test should build an element whose start sits at pt with its tangent along v, and expect a match. It should also build the same element reversed and expect no match. The existing comment says whether the in-place Transform affects the element depends on whether AxisCurve returns a copy, and that still needs a look.

In the load loop, each load is converted inside a try with an empty catch (Exception), so a failure vanishes without a trace. I am keeping the drop-and-continue behaviour so one bad load does not stop the export. The catch now reports e.Message through ggBasic.printMessage, and I am updating the comment above the loop to say so. Loads whose case is missing or has no IfcLoadCase are still skipped silently. A test should make one load throw, then check that its message is printed and that the loads after it are still added.